The bindable picker control uses cryptic local names in its item-source handling. The new-collection variable is called `newC`, the old-count variable is called `nextNumberOfItems` even though it holds the current count, and the loop index is `num`. This makes the add-then-trim rebuild logic hard to follow. The names should say what the values mean, and behaviour must not change.

The property-changed handler unsubscribes from the old collection. It then casts the new value to INotifyCollectionChanged into `newC` and subscribes `picker.OnCollectionChanged` when the cast succeeds. The rebuild method records `Items.Count` before appending the text of every ItemsSource entry. It then removes entries from the front by walking an index from that count minus one down to zero. The comment already explains that this keeps Items from going empty in between. Naming that count `nextNumberOfItems` contradicts the comment, because the value is the number of old entries to drop, not the upcoming total.

I'm renaming `newC` to `newCollection`, which mirrors `old`. I'm renaming `nextNumberOfItems` to `oldItemCount` and `num` to `index`. I'm keeping the add-before-remove order and the descending loop as they are, since the comment depends on them. No other files change alongside this, so I don't need to check them. A test should confirm that a rebuild leaves exactly the new texts in order, and that Items never becomes empty during the rebuild.